Several identifiers across the debugging BLL classes are misspelled: the frame handler is named DataRecieved, and the shared JSON helper is called GetRemoveNullJosnStr. These typos make the code harder to search and read. All uses should be spelled correctly, and the build must stay intact.

In this class, the private frame callback is named DataRecieved, and it is registered through RegisterFrameReceivedHandler when the port is open. The product-info reply goes through GetRemoveNullJosnStr, which probably lives in a shared base class. Both names are misspelled, and the same misspellings recur in the WiFi, BLE, NB, ZigBee and CAT classes. The CAT class also has SepicalSubCmd. A partial rename would leave the codebase inconsistent. Because the helper is shared, renaming it in one place breaks every other caller, so every caller has to change together with the definition.

I am renaming the handler to DataReceived and the helper to GetRemoveNullJsonStr. I am not adding a correctly spelled alias next to the old name, because that would keep the typo alive. The handler is private, so only its registration call has to follow it. The base helper's definition needs a look, and so does any other caller in files I have not touched yet. The real check is that the solution compiles. Behavior is unchanged, so frame registration and the JSON output should be the same before and after.